The page-building helpers in the work-time reporting menu code are called createPage, createPage2 and createPage1. They differ only in their generic constraint, and the numbered names say nothing about which report base type each one accepts. Anyone adding a report has to open the helpers to work out which one fits. The helpers should have names that state the kind of report they take: one for URV reports and one for general report-base reports. The menu pages, their ids, URLs, parents and the registered activators must all stay exactly as they are now.

Right now the file has three static generic helpers that build a Page. All three do the same thing. Each reads the report's metadata attribute through ReportDescriptor.GetReportMetadataAttribute and then builds a Page with att.Name as the id, "Menu" as the parent, att.DisplayName as the title, and GetReportUrl(att.Name) as the URL. The only difference is the where clause. createPage2 requires BaseURVReport and createPage1 requires ReportBase. The constraint on createPage itself is in a line I'm not changing, so it stays as it is.

The problem is readability, not behaviour. The suffixes 1 and 2 are arbitrary and don't match any order in the code. Inside getPages, the rights checks call one or the other, and nothing in the name shows why SummaryReport, AboutUsers, GeneralOperativeByPersonReport, CardByDateReport, GeneralOperativeByAccessPointReport and ErrorsInZoneReport use createPage1 while the rest use createPage2. Naming each helper after its constraint makes every call site explain itself. I'll rename createPage2 to createUrvPage and createPage1 to createReportPage.

The code suggests another option: merge the three into one helper constrained to a common base, since the bodies are identical. I'm not doing that here. I can't be sure that BaseURVReport derives from ReportBase, or that both share a base that fits the generic parameter, and getting it wrong breaks the build for every report. The constraints may also be deliberate, so callers can only pass types from the right hierarchy. A pure rename leaves that choice open and keeps the change mechanical. Collapsing the helpers is a separate step, after someone checks the type hierarchy.

Besides the two method declarations, I need to update every call in getPages and the summary comment above the helpers, which lists the helpers by name and would otherwise go stale. The calls sit inside the rights checks. Some are nested under zoneReportsFlag. One is under the combined condition with ArrivalExtendedReport, where the local flag hides the type's simple name and the call uses Models.Reports.ArrivalExtendedReport. Others are gated by ArrivalPersenceWithZoneReport and aboutUsersFlag. I'll keep all of these conditions and the activator lambdas in _reportActivators as they are. Both helpers are private statics, so probably nothing outside this file calls them. Still, I'll search the project for createPage1 and createPage2, including any reflection or string references, before I call it done. The T12Report branch calls something I'm not touching, so it needs a quick look to confirm it doesn't use an old name.

Edge cases are few, because the bodies don't change. The main risk is a call site that gets missed or swapped: a URV report accidentally pointed at createReportPage, or the reverse. The compiler would catch a missing method. A swap would probably also fail to compile because of the constraints, unless a type happens to satisfy both.

For tests, what matters is that the page list from getPages stays the same for a given set of rights and flags. Same page ids, same order, "Menu" as the parent, the same display names and URLs, and the same set of types registered in _reportActivators. A test that builds pages with all rights and all flags enabled and compares ids and URLs against the expected list would pin this down. So would a case with zoneReportsFlag off, which checks that the zone-gated reports are still left out.